The cross-machine file lock still writes its diagnostics through the old shared logging and result-string layer. It is the last piece of the licensing code tied to that common library, while the surrounding code now logs through the Qlm event logger with the standard .NET event entry types. We want the file lock to log and build its messages the same way as its neighbours. That lets the old dependency go. The wording of the messages stays the same, and so do the timeout exceptions callers see when the lock can't be obtained.

Today FileLock imports DorveTo.Common and calls LogMgr.Instance.SystemLog with a LogPriority and the EventLog.SelfMonitoring category. Its message text comes from ResultStrings, and the config-file prefix of the timeout message comes from ResultStrings.GetErrorString(ResultDataMgr.QlmLicServerComputerConfigFile). Exceptions are flattened with the LogAllMessages extension. Code next to it is moving to QlmLogging.QlmLogEvent.LogEvent with System.Diagnostics.EventLogEntryType, so FileLock is probably one of the few remaining callers holding that import alive.

I'll swap each call for QlmLogEvent.LogEvent, using nameof(FileLock) as the source and 0 as the event id. The neighbours pass meaningful ids like 85, 86 or 505. I don't have an existing numbering for the lock messages, though, and inventing one would suggest a meaning that isn't there. The priorities map as follows: LOG_INFO becomes Information, LOG_WARNING becomes Warning and LOG_ERR becomes Error. EventLogEntryType has no debug level, so the two LOG_DEBUG messages in the retry-exhausted and foreign-owner paths become Information. That makes them somewhat more visible than before. I accept that because those paths end in a thrown TimeoutException anyway.

Strings move from ResultStrings to Resources under the same keys. Those keys are LICMGR_COULD_NOT_OBTAIN_LOCK_FILE, LICMGR_CHECKING_LOCK_FILE, LICMGR_LOCK_FILE_OWNER, LICMGR_LOCK_FILE_OWNER2, LICMGR_LOCK_TIMEOUT and LICMGR_ERROR_CHECKING_INTEGRITY_FILE, plus the removing and writing variants. The config-file text becomes Resources.QlmLicServerComputerConfigFile rather than an indirect error-string lookup. I still need to check that Resources actually carries every one of these entries. I also need to check that the placeholder counts match what the call sites pass. LICMGR_ERROR_WRITING_INTEGRITY_FILE takes three arguments (file, node name, exception), and LICMGR_ERROR_REMOVING_INTEGRITY_FILE takes two. This matters more than it looks, because several of these string.Format calls sit inside catch blocks. A FormatException there would escape the handler instead of falling through to return FailSafeResult.

For exceptions I use ToString(). LogAllMessages probably walked the inner-exception chain. ToString also includes inner exceptions and adds stack traces, so nothing is lost, and the neighbours already log ex.ToString(). Last, I'll drop the DorveTo.Common using and add System.Diagnostics for the entry type and QlmLogging for the logger. The DorveTo using stays.

Other things to look at: whatever else in the project still references LogMgr, ResultStrings or ResultDataMgr needs checking before the common library reference is removed. Resources must be reachable from this class's namespace. The locking logic is unchanged: the retry bound against _maxRetryBnc, the sleep of _delayTimeBncMs between attempts, the Foreign-owner throw, the case-insensitive computer-name comparison, and the last-resort delete of a stale lock.

A test should pin down three things. When retries exceed the limit, or when another machine owns the lock, a TimeoutException is thrown. Its message is the config-file text, the could-not-obtain text and the lock file path, separated by Environment.NewLine. A lock file naming this computer yields Held, and a missing file yields Free. Finally, forcing a read error and a write error still returns the fail-safe result rather than propagating. That last case also exercises the format strings against the real resources.